When an F396 record is sent to a device through the fallback path (the head-image lookup failed or has no entry for the person), no authorization record is stored even if the device accepts it. This leaves authorization history incomplete. The record should be stored whenever the device reports success, as it already is on the normal path.

In the else branch, the code falls back to sending perRecord unchanged through getHandler.MsgF396014Handler. Its callback only relays resultCode to the client via yktClientHandler.SendRespondMessageBag, and the comment says plainly that no authorization record is stored. The cardAuthorize object is already in scope, so the cause is simply that this branch never persists it. I will keep the fallback itself unchanged and add the store to the callback. When YKTResultCodeHelper.IsOK(resultCode) holds, I call CardAuthorize.AddCardAuthorizeV2 with cardAuthorize. That mirrors what the other branch probably does, which I still need to confirm, and I will update the comment to match.

If the insert fails, I log the device GUID and personnel name through Log.WriteLog. I do not change the response to the client, because the device step did succeed. The response is sent right away and does not wait for the insert's callback. A failed send must not store anything. Tests should check two things: a record is stored after a successful fallback send and none after a failure, and the client gets resultCode in both cases.